The lobby's GUI camera is wrong: instead of the camera that renders the interface, the lobby picks up the game camera. It should hold the camera that renders the GUI canvas, so lobby elements placed relative to it appear correctly. A test should verify this.

In SystemLobby, the loop over allCameras stores the CameraGame component in m_cameraGame. It then sets m_cameraGui whenever m_cameraGame is non-null. Once the game camera is found, that condition holds, so the game camera itself, or any later camera, ends up as m_cameraGui. The condition tests the wrong thing. I want m_cameraGui to be the first camera that has no CameraGame component, and to stop taking candidates once it is set. That guard against overwriting matters in case more than one camera lacks CameraGame. It would probably be cleaner to look up Systems.Gui's canvas worldCamera directly, but keeping the loop is the smaller change and keeps the existing search order.

For the test, I extend the join test. After OpenLobby and the check for the join prompt, it asserts that SystemLobby.GetCameraGUI() is the same object as Systems.Gui.GetCanvas().worldCamera. That pins the lobby to the GUI's camera rather than the game camera.